The database class sets the command's connection in four separate places: inside ExecuteNonQuery, ExecuteReader and ExecuteScalar, and inside the loop that prepares a data adapter's commands. Each copy does the same thing, so any future change to how a command is bound to this connection has to be made four times and could drift. I'd like a single place that owns that step, with the public methods behaving exactly as they do now.

Right now ExecuteNonQuery, ExecuteReader and ExecuteScalar each pass Run a multi-statement lambda. The lambda assigns cmd.Connection = _connection and then calls the matching Execute method. Run takes a failure value (-1 for non-query, null for the other two) and an operation name. AttachAdapter walks SelectCommand, InsertCommand, UpdateCommand and DeleteCommand, skips any that are null, and does the same assignment. There's no bug here. It's duplication that should live in one spot before anything is added to it, such as setting a transaction or a timeout.

AttachAdapter already sets the pattern: a private helper that points something at the connection and hands it back. I'll add a matching private AttachCommand that sets Connection and returns the command. Each execute method then shrinks to a one-line lambda, AttachCommand(cmd).Execute…(). AttachAdapter calls AttachCommand inside its existing null check. The assignment still happens inside the lambda, so any exception from it is still caught by Run and produces the same failure value. The order stays the same too: attach, then execute. AttachCommand doesn't check for null, so a null cmd in the execute methods throws inside Run just as it does today. Nothing else needs to change, because every new member is private. A test should confirm that each execute method leaves cmd.Connection set to the database's connection, that the failure values stay -1 and null, and that a null adapter command is still skipped.